This file calls the GUI-marshalling helper as Workers.RFCBackgroundWorker, while related code across the project refers to the background worker by its short name. The references here should resolve the same way, so the project builds cleanly and the worker type is named consistently.

Three calls here go through Workers.RFCBackgroundWorker.RunOnGUIIfPossible. The first adds the existing node when there is no detach path. The second hides the sources and calls SetIsExternalDivided. The third asks CAD3DGraph.GetIsExternalPiece on the GUI thread before falling back to check_conformity_of_external_pieces. Sibling actions are dropping the same prefix, and the RS3 side is losing a using RFCTool, so the worker type is probably now reachable by its short name from the LORRAVIA namespace. I could keep a namespace alias, but that would leave this file inconsistent with the rest, so I drop the qualifier.

Nothing about threading or the Worker argument changes; only name resolution does. I still need to check that no second RFCBackgroundWorker becomes visible and makes the short name ambiguous. The main test is that everything compiles. Segmentation should behave as before: a volume that is an external piece still routes to check_conformity_of_external_pieces.